In the FarPoint.Win.Spread code that resolves external range and cell expressions to a sheet, the cast that reads the source name wraps the variable in redundant parentheses, as in ((INameSupport)(exter).Source). Please simplify this to the plain form so the code reads cleanly and analyzers stop flagging it, with behavior unchanged.

Two nearly identical branches handle ExternalRangeExpression and ExternalCellExpression. Each casts the expression to a local named exter, then looks up spread.Sheets by the name from exter.Source when that source is an INameSupport, and uses null otherwise. The cast is written as ((INameSupport)(exter).Source). The parentheses around exter add nothing: member access binds tighter than the cast, so the cast applies to exter.Source either way. Dropping them gives ((INameSupport)exter.Source).Name, which compiles to the same thing.

This is purely cosmetic. I'm keeping the explicit cast instead of switching to a pattern like "is INameSupport ns" because that would restructure both ternaries and go beyond cleanup. Both branches get the same edit so they stay parallel. The row/column logic that follows, with the R1C1 and AnchorCell checks, is left alone. No new test is needed; the existing tests for resolving external range and cell references should pass unchanged, including the null-sheet case.